The script player that drives the game in tests can tap, press keys, wait and push, but it has no way to drag a finger across several objects, so scripts can't exercise swipes and tests keep their own private swipe helper. Its text dump of the screen also lists every active TextMesh, including ones whose renderer is off or that sit inside a page that is closed, and it says nothing about which pages are open. A "swipe" command is wanted that takes object names. The dump should show only text a player could actually see, plus each open page's last clip.

Today the command switch in Player dispatches tap, key, wait and push, and any multi-object drag has to be written by hand. MenuTests has its own static Swipe that touches Began on the first name, Moved on the middle ones and Ended on the last, one frame each, reaching into Player.ScreenPoint to do it. I'll move that loop into Player as a public Swipe(params string[]), so tests call player.Swipe and the script parser can reach it too. The parser splits the argument on spaces and drops empty entries. With the helper inside Player, ScreenPoint no longer needs to be public. Unlike the test copy, which passed whatever Find returned, I'll check each name and print "nothing to swipe: " plus the name, then stop, the way the player reports a bad target instead of throwing. The catch is that a missing name in the middle leaves a finger down with no Ended. A single name gets only Began, because index 0 is checked first.

The dump is misleading because it shows every active TextMesh with non-empty text. Language setter texts live under pages such as settings or quitPopup, and those stay active when closed; only their clips open and close them. GameScene now keeps clipPages and an OnScreen check that walks up the parents. A page counts as closed if its last clip is null or contains "Close" or "Hide". I'll filter the dump on OnScreen and on renderer.enabled, and print each active clip page that has a last clip, so a script can see which pages are open.

Tests should pin down that Swipe across two buttons leaves neither acting, and that the star swipe on the review page still works through player.Swipe. For the dump, text in a closed page should be absent, and an opened page's clip name should appear.